The level harness only hands out bare game objects for the finish and the checkpoint, and keeps no handle on the ad banner manager at all. Anyone who checks a played level, whether the command-line printer or the new level tests, has to dig with GetComponent and GameObject.Find to learn whether the level is finished, which checkpoint markers are lit, or whether the banner is shown. I want the level to expose those parts directly as their controllers, so checks read plainly. Menu steps (retry, next, select) should also reach the menu the way a real button press does, so the harness follows the game's path.

Right now Level keeps finish and checkPoint as GameObjects. It creates the AdMobUIManager object and throws the reference away. Play runs the command-line steps through a switch. Checkpoint and finish go to Hit against the motorcycle. Retry, next and select call ads.OnRetryButtonClick and its siblings directly. "run:SECONDS" is parsed with the invariant culture, and anything else throws ArgumentException. So Program.Show has to call GetComponent<CheckPointController>, GetComponent<EndController>, and GameObject.Find("AdMobUIManager"). Every test I want to write about markers, isEnd or bannerShown would repeat that digging.

I will hold the components themselves: the checkPoint field becomes a CheckPointController, a new end field holds the EndController, and a new adMob field keeps the AdMobUIManager. Where a GameObject is still needed, for Hit, for adding End, or for the finish's AudioSource, I go through .gameObject. The object names stay the same: DT-M_Finish, DT-M_CheckPoint, One, Two, Three. Tests and Show still find the sounds by name, and "DT-M_Finish" is one of them.

For the menu steps, I would rather not keep three direct calls. An NGUI button sends a message to its target, so I build "On" + capitalised step + "ButtonClick" and SendMessage it to ads.gameObject. That tests the same route the game uses. There is a cost. An unknown step no longer gets its own ArgumentException; it becomes a message nobody handles, and what this host's SendMessage does then still needs a look. An empty step would fail on command[0]. Checkpoint and finish are matched exactly, and run: keeps its invariant-culture parse.

Program has to move to the new fields. Its Show gets shorter, and the usage message now goes to standard output with a plain return instead of exit code 2. The tests should pin down several things. A fresh start leaves both menus reversed, the banner hidden, the markers off and no sound playing. The countdown label is per level. A timeout brings up the lose menu. Three checkpoint passes light the markers one by one and play HurraySound. Passes within 30 seconds don't count. A collider not tagged "car" is ignored. Finish shows the win menu about a second later and never the lose menu.